Grid positions are inconsistent. Callers such as tests and `GridToNode` pass Vector2Int(x, y) meaning (column, row). RoomGrid and RoomNode instead pack Row into x and Column into y. So a room attached at (2,0) is named "Bulwark at (0,2)", and width and height come out swapped. Grid keys, node names, adjacency and camera framing should all treat x as column and y as row.

Right now a new node's Row is set from gridPosition.x and its Column from gridPosition.y. NodeGrid keys are built as new Vector2Int(node.Row, node.Column) in AddToLists, RemoveFromLists and SetAdjacents, and RoomNode.GridPosition does the same. Code that thinks in screen terms, with x horizontal, gets transposed results. Attaching at (2,0) grows TotalHeight instead of TotalWidth, and the starting Bulwarks and Thruster land on the wrong axes. It works by accident because the mapping is consistent, but it is consistently backwards.

I'd rather fix the meaning than swap call sites, so x becomes Column and y becomes Row. That means changing the RoomGrid spawn assignment, the three places that key NodeGrid, and the RoomNode.GridPosition getter and setter. Every one of them has to change together, or lookups stop matching inserts. CameraController also builds GridToWorld vectors and picks RoomSize components by row and column, so those need flipping too. Other GridToWorld or Vector2Int(Row, Column) call sites probably need a look as well. The expected names in the tests change, for example "Bulwark at (2,0)" and the starting layout. The test should pin down that attaching at (2,0) grows TotalWidth to 4, and that GridPosition round-trips.